The driver ledger test is still skipped because its query fails with error 42804 when a UNION column mixes '0' literals with a numeric column. Separately, exported sheets show raw internal column names instead of readable Korean headers. Both should work for users.

DriverLedgerCarriesTheBalanceThroughDepositsAndFees is marked Skip. The reason given is that a UNION column with '0' literals in two adjacent parts, and a numeric column elsewhere, fails with 42804. Once the ledger query gives those literals a type that agrees with the numeric branch, the skip can go. The test should then pin down that the running balance carries through deposits and fees. The query fix itself lives elsewhere and still needs a look, so I am only removing the Skip rather than weakening the test. The summary-row code is also changing to write DBNull.Value into f_order_dte instead of "", probably because an empty string does not suit that column's type.

The export test currently asserts that the sheet contains "s_ORDER_TOTFEE". That only works because each grid header text equals its column name. The designer headers are being changed to Korean labels, such as 고객번호 and 접수일자, and the export writes header text. So the assertion should expect the label for that column, 합계요금. The test should keep checking that "15,000" appears and that no messages were raised, so the data stays the same and only the header wording moves.